Sequence playback in the image viewer misbehaves when it is paused or stopped. After Stop, the viewer should rest on the first image, with the navigator and the "Image n of m" text agreeing. Instead, a playback step that is still in flight can land afterwards and move the display off the first frame. Pause can also let one more frame advance after it is pressed. A Pause or Stop pressed as the last frame is reached does not stop the sequence from looping into another pass. Playback should halt exactly where the user asked and never restart on its own.

Stop currently calls MoveFirst, sets m_seqNavigator from GetCurImgSeqPos and then calls CancelAsync on m_BackgroundWorker. Cancellation is only a request, so the worker keeps running until its next CancellationPending check, and the progress it has already reported is still delivered afterwards. That progress can overwrite the rewind. I want Stop to request cancellation first and wait while IsBusy, pumping messages with Application.DoEvents. That lets queued ProgressChanged and RunWorkerCompleted run. Only then do MoveFirst and the navigator update happen, so the rewind is the final word. Blocking with a plain wait would deadlock, because the completion events need the UI thread. DoEvents carries the usual reentrancy risk, which I accept here since the wait ends when the worker finishes.

In DoWork, both the backward loop and the forward branch move the image first and check CancellationPending afterwards. The existing comment admits that one more image can be moved before the worker exits. I will put the check before MovePrev and MoveNext, so every move that happens is also reported, and a Pause never leaves the viewer on a frame the trackbar does not show. The comments about how many calls each direction makes stay valid, because only the order within each step changes.

RunWorkerCompleted starts the repeat whenever e.Cancelled is false. If Pause or Stop lands after the last move but before the worker returns, the worker has already finished normally. Cancelled is then false even though cancellation was requested, and the sequence loops again. I will also require that CancellationPending is false before repeating.

Tests should pin these down with a multi-frame sequence that plays at a known frame rate. After Pause, the shown frame should match the navigator and the label. After Stop, the first frame should be displayed. A Stop at the end of the sequence should not start another pass.